In the response-parsing switch, the pattern variables in two cases have misleading names. The POS_TRANS_ID case binds `posId` and the POS_MERCHANT_ID case binds `receipt`. Readers can mistake which field each branch fills. The names should match the parameter each case handles, with behaviour unchanged.

The switch over response parameter names uses `case var x when string.Compare(x, PosApi.…, StringComparison.OrdinalIgnoreCase) == 0` to match each key case-insensitively. Two of the bound names look copy-pasted. The case that matches PosApi.POS_TRANS_ID binds `posId`, and the case that matches PosApi.POS_MERCHANT_ID binds `receipt`, while the receipt case just above it fills respData.receipt. Anyone scanning the switch can easily think the merchant branch handles the receipt, or that the transaction-id branch deals with a POS id. I am renaming them to `transId` and `merchantId`.

Each name is scoped to its own case section, so the rename cannot clash with other cases, and the comparisons stay as they are. The bodies use `posParam.value` rather than the bound variable, so nothing inside them changes. That includes the UInt32.Parse behaviour described in the comment. It is a pure readability fix, so I don't need a new test. Existing parsing tests for the transaction id and merchant id, if there are any, should pass unchanged.